The zombie respawn code works out each walker's fresh hp from a local value named `zam`. Nothing about that name says what it holds: a sum of pairwise products of the player's and friends' levels. Anyone tuning difficulty has to read a long expression every time they meet it, and the comments that explain the hp formulas repeat the unclear name. I want a descriptive name for this value in every respawn routine, with the comments worded to match. Gameplay must stay exactly the same: every zombie's hp for a given set of levels and boss_count should not change.

Each zombie respawn routine, from zombie_1_1 through zombie_5_2, declares a local int called `zam`. In nine of them it is player_level times friend_1_level, plus friend_2 times friend_3, friend_4 times friend_5, friend_6 times friend_7, and friend_8 times friend_9. The routine then sets that zombie's hp to `zam` times a per-type multiplier plus boss_count squared times another constant. After that it resets hit_damage to 0 and picks a random animation start frame. The multipliers vary: 2 for the 1 walkers, 5 for the 2 walkers, 4 for the 3 walkers, 1 and 2 for 4_1 and 4_2, 2 for 5_1, and none at all for 5_2.

The trouble is only readability. `zam` says nothing, and the comments that explain the formulas depend on it. One says that with all levels at 1 the five products give `zam` = 5, and with boss_count 2 that makes hp 26. A reader has to parse the full expression to learn what that number is. Naming it for what it is, a sum of level products, lets the hp lines read almost as prose.

The repetition invites a bigger refactor: pull the sum into one shared helper and call it from every routine. I am choosing not to do that here. The zombie_1_2 routine computes a different sum. It has four products, friend_1*friend_2, friend_3*friend_4, friend_5*friend_6 and friend_8*friend_9, and leaves out player_level and friend_7. With all levels at 1 it gives 4, not 5. One helper would either change zombie_1_2's hp or need a second variant. Whether that difference is intended is a separate question that needs its own look. This task is meant to change no behaviour, so I keep each expression inline and exactly as it is, and only change the name. That matches the naming cleanups of other vague locals like `flag` in the same pass.

Each `int zam` already sits in its own routine, so each can be renamed in place without colliding with another. I still need to check that no class field or other member in this script is already called `level_product_sum`. A local with that name would shadow it without any warning from the compiler. I also need to search the rest of the script for any leftover `zam`, including in comments, so no explanation points at a name that is gone. The types and arithmetic stay the same, so any overflow behaviour at very high levels is also unchanged.

The comments that mention the value need rewording along with the code. That includes the worked example in zombie_1_1, the note on zombie_1_2's four-product sum, and the notes on the 2, 3, 4_1 and 5_2 multipliers. Their numbers stay as they are, because the values do not move. The Korean inline comments on the hp lines describe resetting hp and need no edit.

A test should pin the computed hp for fixed inputs, so it can show the rename is neutral. With every level at 1 and boss_count at 2: zombie_1_1 should get 26, zombie_1_2 should get 24 (4*2 + 16), zombie_2_1 and zombie_2_2 should get 49, zombie_3_1 and zombie_3_2 should get 40, zombie_4_1 should get 17, zombie_4_2 should get 22, zombie_5_1 should get 26, and zombie_5_2 should get 21. A second case should use levels that differ from each other. That confirms each routine still multiplies the same pairs, and it would catch an accidental change to the pairing while the name is being edited.